The toolbox panel that lays out customizable logic items gets its cell size from the item class itself. That ties the panel's layout to one item type's internals, so every other piece of UI that needs the same dimensions has to reach into that class. The tab-page names used to mark where an item can be dropped are also hard to read. I want the toolbox item width and height defined next to the other shared customizable-logic definitions and used from there. Layout and sizing must stay exactly as they are now.

Right now the toolbox panel reads the item width and height from `CustomizableLogicToolBoxItem.ITEM_WIDTH` and `ITEM_HEIGHT` everywhere it needs them. `ItemCountInH` divides `Width` by item width plus `ITEM_MERGIN`. `GetItemLocation` works out left and top from the column and row index. The add path sets each item's `Size`. The resize path sets the panel size, using a one-item placeholder when `LastItem` is null and a full-width grid otherwise. All of these make the panel depend on the item class for what is really a shared layout setting.

I'll move the dimensions into `CustomizableLogicDef`, which already holds the `TabPages` flags, as toolbox-item width and height constants. Then I'll point every use here at them. I'm not adding a property on the panel or passing the size in, because every item in this toolbox is the same fixed size and the definitions class is where shared constants already live. In the same pass, the `TabPages` members are being renamed to `FunctionBlock` and `Program`. The default constructor of `CustomizableLogicToolBoxItem` still ORs both pages, so the default drop target does not change. Any other code that uses the old member names or the old item constants needs a look too, and probably has to change in the same step.

The values must be identical to the current ones, or the grid will shift. The arithmetic has edge cases: `ItemCountInH` can be zero when the panel is narrower than one cell, and then `GetItemLocation` divides by zero. That is existing behaviour, and I am not changing it here. A test should check that item locations and the panel size for a given width match what they are today, including the empty-panel size. It should also check that a default-constructed item still accepts both canvas pages.